The test MissingFileOrFileWithoutExtensionIsNotLoaded writes "loaded.htm" twice: once to open it and again to get the path it compares against. The second write touches a file the form already has open. The test should create its input once, before the UI work starts.

The test creates Plain with UI.WriteFile before entering UI.Run. It does not do the same for the "loaded.htm" file. That file is written inline in the SetNewFile call and then written again inside Assert.Equal, just to get the expected status-label text. The assertion only holds if the second WriteFile returns exactly the same path as the first. The second call also rewrites a file the main form has already loaded, and it does so from inside the UI.Run callback. If the form or editor reacts to changes in the file on disk, that rewrite could disturb what the test checks later, such as the EditTextBox contents. I haven't confirmed whether anything watches the file, so that still needs a look.

The fix is to write the file once into a local, Loaded, next to Plain, and use it both for SetNewFile and as the expected value. The test then checks that the label keeps the loaded path after a ".missing" file is passed in. It also checks that the label changes to Plain and that the child EditForm still shows "loaded". Nothing else in the test needs to change.